The share form shows a YouTube thumbnail for video links, but the page data behind it keeps the original thumbnail URL. This happens both when the form first opens and when it is refreshed for a new URL. Whatever later reads the page data should see the same thumbnail image the form displays, in both cases.

When the share form opens for a YouTube video, the code calls SetYouTubeThumbnail and overwrites the local thumbnailUrl with the i.ytimg.com maxresdefault URL. That value never reaches pageData, so anything reading pageData.ThumbnailUrl probably still gets the original URL. The refresh path, which resets the link picker for a new URL, does not rewrite thumbnailUrl at all, so the two paths disagree. The existing comment even says the refresh path doesn't do this.

I'm writing the final URL into pageData.ThumbnailUrl after each thumbnail block, guarded by a null check on pageData. On open, I reuse the already-adjusted thumbnailUrl. On refresh, I build the YouTube URL inline when videoId is non-empty and otherwise fall back to thumbnailUrl. This leaves the refresh path's local variable untouched. I also update the comment. A test should cover both paths: a YouTube link stores the maxresdefault URL, a non-YouTube link keeps its thumbnail, and a null pageData doesn't throw.